The helper that reads a single total out of a SUM-query table is named differently across the WPF pages, the report viewers and the bar tests. One page and the tests call it N, and the report viewers call it V. Some reports also hold the opening stock in a one-letter local o. These names say nothing about what the value is, and a reader has to look up the helper to understand a line like an opening-stock formula. I want one descriptive name used everywhere, including the tests, and clearer local names. Behaviour and every computed figure must stay exactly the same.

Today each screen that shows stock figures has a small private helper that takes the first cell of a named table in a DataSet. It returns 0 when that cell is DBNull, and in most copies also when the table is missing. The store page calls it N(d, t). The kitchen, date-wise bar stock, stock bar, period and permit reports each call it V(name) and read from a ds field. The bar tests carry their own static N with a comment saying it mirrors the pages. Every one of these does the same job: it turns a SUM table into a number. None of the names says so.

No calculation is wrong. The cost is in reading. Expressions like V(s + "OP") - V(s + "OS") - (V(s + "P") - V(s + "S")) hide that they are sums of purchases and sales. The local o hides that it is the opening balance. I'll rename every copy to sum, because that is literally what the tables hold. The parameters on the page helper become sums and table. The one-letter o becomes opening in the reports that use it. The report that already uses open can keep that name.

I could instead pull these near-identical helpers into one shared utility. I'm holding off on that. The copies are not quite identical. The page version checks Tables.Contains and Rows.Count. Most report versions check Contains but not Rows.Count. The permit report checks both, because a size with no limit row has to count as 0. The test version checks neither, so a missing table fails loudly there. Merging them means choosing one set of guards, and that is a behaviour change. It deserves its own decision. For now each body stays as it is and only the names change, so nothing that gets computed can shift.

For edge cases, the main thing is that a lowercase sum must not collide with anything in these classes. LINQ's Sum is capitalised, and I don't expect a field or local called sum in these pages. I'll confirm that as I go, along with any call sites outside the hunks I'm editing. The files not yet touched probably have the same pattern and need the same rename, so I'll search the project for remaining N( and V( helpers and for o locals in the other stock reports. That keeps the naming consistent rather than half-done.

The tests need the rename too. Their helper exists to mirror the pages, and its comment names the page helper, so both the method and the comment should read sum. The assertions themselves stay as they are. Store stock minus issue, counter issue minus sale minus open, the update and delete of a stock issue, and the open-bottle figure in selectcounterdetailopen all keep their expected values.

That is also what the tests should pin down. The numbers must come out identical before and after. The existing bar tests already cover the in-store, counter and open calculations through the renamed test helper, so if they still pass unchanged, that rename has not altered those results; they do not call the pages' or reports' copies. I don't plan new tests for a pure rename. A build of the whole solution is the other check, because a missed call site would show up as a compile error rather than a wrong figure.